The magic dragon develop window has no end-to-end coverage for three of its flows. These are raising a dragon's star, upgrading a dragon skill, and exchanging dragon souls for scales. A regression could miscount scales after a star-up, fire a second star request the player can't afford, or let a locked skill be upgraded, and nothing would catch it. I want headless play-through tests that drive each flow from the hero screen, as players do. They should check the text the player actually sees and which server requests are sent, and how many times each one is sent.

The test class already drives the client headlessly through StartFixture.Play. It clicks UI paths in order and treats a trailing "?" as a wait for a window. Then it checks the returned log with Shows for rendered text and with Count for how often a request line appears. The dragon entry point is reached through DragonBtn followed by "wait:6". None of the existing tests go past the dragon view into the develop window's tabs, so the star, skill and exchange logic is exercised by nothing. I'll follow the same pattern rather than unit-testing any view model in isolation. What matters here is the wiring between the server reply, the item counts and the labels, and only a full play-through covers that.

All three tests share the long path prefix into MagicDragonDevelopWindow/Root/TabContent/, so I'll pull it into one constant, DragonTabs. Each test then builds a short local const for its own panel, either the up-star button panel or the skill right panel, and the exchange test adds one for the exchange window's confirm panel. That keeps the click sequences readable without adding a path-building helper that only these tests would use.

For the star test, the dragon starts with 25 scales and star 2 costs 10, so the bar first reads 25/10. After the up_star request the power becomes 550. The key edge case is the remaining count. The reply reports 15 left, and the bar must show 15/20 for star 3. If the client both trusted the reply and subtracted the cost locally, it would show 5, so I'll assert the 15/20 label. Clicking Btn_UpStar a second time must not send another request, because 15 is short of 20. Instead it should open DropSourceWindow naming Fire Dragon Scale with "Owned: 15". Asserting that exactly one up_star request appears in the log pins that down.

For the skill test I'll select the second dragon in the head list, unlock it, and open the skill tab. Clicking skill #2, Ice Wall, should show the lock tip for dragon level 3 and not upgrade anything. Then I'll click skill #1 and press Btn_Once. The skill_up request should produce the MagicDragonSkillWindow for Frost Breath going from Lv.1 to Lv.2. I'll close that window through its mask and return to the develop window, where the bar should read 50/200. The cost label should keep its colour tag around the owned count, 23 against a cost of 4, because the exact markup is what the player sees. I'll note in a comment that 150 experience corresponds to level 2 in ExperienceConfig 2.

For the exchange test, the first Btn_UpStar leaves 15 scales and star 3 needs 20. Opening the exchange window should show Dragon Soul on the left and the tip "The next star needs 20 Fire Dragon Scale." One edge case is pressing Btn_Sure before choosing any amount. That should only prompt "Choose how many to exchange." and send nothing. Btn_Max should then move all 60 souls, leaving 0 on the left and 6 on the right, at ten souls per scale from GlobalConfig 95. Confirming sends debris_change once and shows "Exchanged." Back in the develop window the bar must read 21/20, so the star becomes affordable.

In every test I'll assert LastExit is 0 and pass the log as the message, so a crash shows the whole transcript. Beyond the text checks, the counts of one up_star and one debris_change request are the real guards against duplicate sends. No production code needs to change for this. The tests rely on the existing fixture data and helpers.